When product instructions are converted between StanForD versions, a product that has a ProductVersion but no ProductMatrixes comes out with no version. The version should carry over whether or not the product has matrixes, because dropping it silently loses information the source file held.

In this converter the ProductVersion copy sits inside the block that builds itemNew.ProductMatrixes, right after ProductMatrixItem is set from pmilist. The comment there even says the version is only copied when ProductMatrixes is present. Nothing about the version depends on the matrixes, so the nesting is simply wrong. The fix is to close the matrixes block first and then run the same null check on itemOld.ProductVersion at the same level as the SpeciesGroupUserID handling. The copy of modificationRestricted and Value stays as it is.

Here the guard is a plain null check, not an empty-string check. I keep that rather than aligning with converters that skip empty values, so behaviour only changes for products without matrixes. The other version converters have the same nesting and need the same move. A test should convert a product that has a ProductVersion and no ProductMatrixes and assert that both fields are kept. A second test should check that products with matrixes still come out unchanged.